When a card is lost and then found again, the model it brings back doesn't sit on the card. It reappears at the saved position and rotation taken as world coordinates. If the tracker has moved or turned the card away from the origin, the model ends up somewhere else. Re-found models should go back to their pose relative to the card, whatever the card's own pose is.

On re-acquisition, Trafficscript1 restores `Object` from the values captured in Start. It restores scale with `localScale`, but it writes rotation through `eulerAngles` and position through `position`, which are world space. The children get `localPosition` and `localScale`, but rotation goes through world `eulerAngles` even though Start captured `localEulerAngles`. The existing comment already admits that these agree only while the parents are unrotated. This works in a scene where the card stays at the origin with identity rotation. Once the tracker moves the card, the world writes pin the model to a fixed place instead of to the card. I'll switch all of them to the local properties: `localEulerAngles` and `localPosition` on `Object`, and `localEulerAngles` on each child. Then restore matches what Start saved, and the model follows its parent. I'll drop the stale caveat about unrotated parents. The note that every child shares the last child's values still holds, so it stays.

The test should move the Helmet card away from the origin, for example to (1, 2, 3) with a 90° turn about Y, after the lose step and before the show step. Then it should assert that the model's world pose matches the card's and its local rotation is zero. The mesh's local rotation and scale should stay unchanged.